Moving a person to a different facility in the Facility Assignment settings does not work as expected. If I uncheck Main Facility, check another facility and Save, the person should be known to the other facility and no longer to Main Facility. Today the unchecked facility probably survives the save, so the person ends up known to both. This matters because the saved assignment should match exactly what was ticked on screen. Moving someone between facilities is a normal admin task, and it should take one save.

In FacilityAssignment's save, an existing person first has every unchecked id, facility or group, passed to MedicalPersons.RemoveFromFacilities. Only after that are the checked facilities added. The comment there relies on the remove running before the add so the checked set is what remains. But removal from a facility only takes effect while the person is known to another facility. When a person known only to Main Facility is moved, the remove comes first, while Main is still their only facility. It probably gets skipped, and then the add of the new facility leaves them known to both.

The cause is the ordering. I don't want to loosen the rule inside RemoveFromFacilities, because it stops a person from being known to no facility at all, and other callers may depend on it. I'd rather satisfy the rule from the caller. For an existing person I call AddPersonKnownToFacilities with lstFacilities.CheckedValues before RemoveFromFacilities, so the remove always sees the person known to the checked facilities. The existing add afterwards stays in place so the checked set is still what remains once the removal has run. I'll rewrite the comment to explain why the add is there twice. New people still skip this block, since they have nothing to remove.

Edge cases: if nothing is checked, the first add does nothing and the last facility still can't be removed, which is the guard working as intended. Adding a facility the person already has must be harmless. That probably holds because the later add already re-adds checked ones, but it needs a look. Group ids among the unchecked values go through the same remove as before.

The test should pin the reported case end to end. It creates a fresh facility, adds a person known only to Main Facility, and loads the FacilityAssignment control for that person. It then unchecks Main, checks the new facility, saves, and asserts that KnownToFacilities returns exactly the new facility. The test file needs usings for the Setup controls namespace, Hashtable and LINQ.